Several small parsing and code-generation behaviours in the source-code helpers have no test coverage, so a future edit could quietly break them. The cases that matter are: a using directive with a space before its semicolon, the spaced scope form "{ ... }", square brackets in a string passed to CodeRegex.GetRegexString, a nested generic as the first template argument, an interface that has constraints but no base types, and reading the source back from a CodeStream. I want regression tests that pin down the expected result of each case, so later refactoring cannot change them without a failing test.

The existing test class only checks variable replacement in CodeCSharpBlock. The other helpers in Ralsavel.Core.SourceCode and its Generators namespace are untested in exactly the places where string handling is fragile: trailing whitespace, brackets and nested angle brackets. I am adding tests only and no production code. Whether each case passes today still needs a look when the tests run. If one fails, that is a real defect to fix separately, and the test should not be bent to fit it.

Each test targets one edge case. For ExtractUsingDirectives I feed "using System ;" and then a normal directive and a statement. I assert that the returned values are exactly "System" and "System.Text", in order, and that only "x();" remains once trimmed. That checks both extraction and removal. For CodeScope I check that the spaced form yields '{' and '}' as LeftScope and RightScope. For GetRegexString I build a real Regex and assert that it matches "a[0]" but not "a0". That proves the brackets are treated as literals rather than a character class. For CheckTemplateString I pair a positive case, "Dictionary<List<int>,string>", with a negative one, a bare "List<int>,string". The negative case keeps a permissive implementation from passing.

For CodeInterface I pass null base types and a single "T : class" constraint. I assert that the generated code contains "IBox<T> where T : class" directly, which rules out a stray colon before the where clause. For CodeStream I only read the Reader to the end inside a using block, which also calls Dispose. The file needs System.Text.RegularExpressions and the Generators namespace imported.